The tree-view and menu code in the forms layer picks node and menu images by bare integers such as 56, 71, 7, 103, 6 and 48. Nobody reading the code can tell which picture a number means without opening the image list, and the comments only repeat the numbers. That makes the image-state logic hard to review and easy to break when the image list changes. I want every image reference in these forms to say what it shows (in progress, folder pass/fail, invalid, signal path, and so on) while each node and menu item keeps exactly the same image it has today.

Today the tests tree marks a running test by calling UpdateImageForNodeAndChildren with 56. Inside that walk, when the requested index is 56 and the node already shows 7, 71, 72 or 73, the code substitutes 71 so that a folder-like node keeps a folder-style in-progress image. Other forms do the same thing with raw numbers. Result items and measurements return 103 when invalid and 0 otherwise, and measurements with results return 7. Signal paths return 103 or 6, and derived-measurement menu entries get 48. The doc comments just restate those numbers.

The need is readability. I'll use the named values of the existing ImageDescriptor enum and cast to int wherever an ImageIndex is set or compared. One of the other forms needs a using for DalleVex.Components to reach it. The alternatives would be private constants in each form, or a comment beside every number. Both repeat the mapping in many places and can drift from the image list, so one shared enum is better. The casts matter because ImageIndex is an int, and the comparison against node.ImageIndex has to stay an int comparison.

Edge cases come down to exactness. Each enum member must have exactly the value of the literal it replaces: SequenceInProgress 56, Folder 7, SequenceFolderInProgress 71, SequenceFolderPass 72, SequenceFolderFail 73, Invalid 103, NoSequenceResults 0, SignalPath 6, DerivedMeasurement 48. I still need to look at the enum to confirm that. The name NoSequenceResults for index 0 reads oddly as the "normal" image for result items and measurements, so I'll reword those comments in terms of the names without claiming more than they say. While I'm in the toolstrip-enabling method, I'll rename obj to tag and item1 to signalPath for clarity. That is behaviour-neutral.

A test should pin down that each enum member's int value equals the old literal. It should also check that a node already showing a folder-pass or folder-fail image ends up with SequenceFolderInProgress after a test is marked in progress. Finally, invalid proxies should still get Invalid, and valid signal paths should get SignalPath.